In the statistics panel, a department's cure rate sometimes shows floating-point noise, for example a long run of decimals instead of a clean whole percentage. Cure rates should always read as whole percentages like "56%", so the panel looks correct and stays readable.

Today `TongJiPanel` builds the cure-rate line by dividing `BingRenZhiYu` by `JieDaiBingRen` as a float and passing that to `System.Math.Round(..., 2)`. It then multiplies the rounded double by 100 and concatenates it straight into the string. Rounding to two places does not give an exact double, so something like 0.56 times 100 can print with trailing noise. The existing comment already admits the missing int cast. When `JieDaiBingRen` is zero the panel shows "-", and that branch stays as it is.

The smallest fix is to cast the product to int before appending "%". A format string would also work, but the comment points at the cast. Because an int cast truncates, it relies on the product landing at or just above the whole number, so that is the case worth testing. A test should pick a department with 5 cures out of 9 admissions earlier in the month, open its tab, and expect the text to end in exactly "\r\n56%".